The input field that shows a change status misbehaves in several small ways. Debounced validation can run off the UI thread. Raising the changed, noInternet or invalidPassword status crashes when no host has subscribed to FieldUpdated. Text typed while a reset is pending can be silently ignored. Re-validating text that is already valid does not restore the valid look. An error callback can show the message for a later status instead of the one that raised it. The field should stay stable and show the right state and message, whatever the timing or subscriptions.

Today the debounce timer's elapsed handler stops the timer and then awaits ValidateAsync with the entry's current text, on whatever thread the timer fires on. The comment inside ValidateAsync admits this ("May run on the timer thread"). It relies on the status handlers to marshal their visual work. But the elapsed handler reads InputField_Entry.Text, and ValidateAsync awaits the validator and assigns the bindable FieldUpdateStatus from that thread. I want the whole pass on the main thread, so I'll post it with Device.BeginInvokeOnMainThread. The text is still read when the pass runs, not when the timer started, which keeps the "validate the text as it is now" promise.

The status-changed callback invokes FieldUpdated directly for changed, noInternet and invalidPassword. The comment says a handler must be attached first. That is a trap for any host that only cares about the visuals. A null-conditional invoke removes the requirement, and the comment should say the event is raised only when someone listens. Nothing else about those branches changes: changed and noInternet still reset, and invalidPassword still only notifies.

The TextChanged handler returns early whenever IsReseting is true. It means to skip only the TextChanged that ResetInputHandler causes by clearing the entry. IsReseting probably stays set for longer than that one assignment, though I still need to check where it is cleared. If it does, real keystrokes in that window are dropped: EntryText isn't updated and validation isn't scheduled. I'll add a private _isClearingText flag that is set just around the Text assignment inside ResetInputHandler's main-thread block. The early return will require both flags. Because the assignment and TextChanged run on the main thread, the narrow window holds. If ShouldClearFieldAfterUpdate is false, the assignment sets the same text and probably raises nothing, which is harmless.

When the validator says the input is valid, both validation paths just assign FieldUpdateStatus = valid. A bindable property does not fire its changed callback when the value is unchanged. So if the status is already valid but the visuals have moved on, for example after a reset set ValidationState back to NoValidationYet, IsValidEntry and SuccessInputHandler never run again. I'd rather not force a status round-trip through another value, because that would fire extra callbacks and possibly FieldUpdated. Instead, both places will check whether the status is already valid and, if so, set IsValidEntry and call SuccessInputHandler themselves before the assignment.

In the error handler, the queued main-thread callback looks up errorDics using FieldUpdateStatus as it is when the callback runs. If a newer status has landed by then, the old callback shows the newer status's message. That status may not even have an entry, such as valid, which probably throws. I'll capture the status before queuing and use that captured key. The newer error status queues its own callback and sets its own message, and the comment should say so.

Tests should pin down the following. Raising changed, noInternet or invalidPassword with no FieldUpdated subscriber does not throw. Typing while IsReseting is set still updates EntryText and starts validation, while the clear done by ResetInputHandler is still ignored. Validating valid text twice, with a reset in between, ends with IsValidEntry true and the success visuals shown. Two error statuses set in quick succession each show their own message. Timer-driven validation runs on the main thread.